The edit-flag enums in the device data objects now use one common set of member names across versions, but the V612-to-V74 user-auth converter still refers to the old names. It needs to follow the new names so it builds again. Its behaviour must not change: the same destination slots are collected, and the same source users fill them in the same order.

The converter works in two passes. First it walks destList from intStartIndex and records, in ascending order, the indexes of items whose V74 EEditFlag is Add or Update. Then it walks sourceList and pairs each source flagged Delete, Normal or Update with the next recorded slot. Sources flagged Add take no slot. The problem is only the names: the enum members these Case lists use are being renamed, and the sibling converters are moving to Registered, Appended, Modified and Deleted. So this file has to use the new names too.

I am keeping the logic as it is and only swapping each old name for its new one. On the V74 side, Add becomes Appended and Update becomes Modified. On the V612 side, Delete becomes Deleted, Normal becomes Registered and Update becomes Modified. Nothing else should change. The risk is a mapping that is not one to one. If two old members now share one new name, a Case list could quietly match more items. So I still need to check both enum definitions and confirm that each member I use keeps its old meaning. A test should fix the pairing. With a known destList and sourceList, the n-th qualifying source should overwrite the n-th collected slot. Appended sources should use no slot, and items outside the collected slots should stay untouched.